Loading the calculator config breaks when the stored table holds the ballista2 level factor as the text of a JSON array and not as an actual array. The per-level factor list should load correctly from either form, so ballista2 damage scaling works whatever the table's storage is.

Today the ballista2 level factor is read by taking conf[CaculatorConfConst.ballista2_level_factor], calling ToString on it, and handing that text to JsonMapper.ToObject<List<float>>. That path assumes the value round-trips cleanly to JSON array text. When the table stores the array as a JSON string, ToString gives back the string content, not a nested array. The direct-array case probably round-trips as well, so I want to handle both forms the same way.

I plan to take the JsonData node itself. If IsString is true, I parse its text with JsonMapper.ToObject into a JsonData array. Then I walk it by Count and fill a new List<float> with float.Parse on each element's ToString. That matches how the neighbouring fields are read, and it accepts elements that are ints, doubles or numeric strings, which the typed mapper may reject. A test should cover both the real-array and the string-array forms and should check that the level order is kept.